The trigger scripts, including HitAction_magictaro, are hard to read. Simple statements are wrapped in layers of redundant casts, such as casting `this` to Component, routing casts through `object`, and casting a tween to UITweener just to call Play. That makes the logic tiring to follow and harder to review or change. I want these scripts rewritten in plain, idiomatic Unity C# with the redundant casts stripped out. Behaviour must stay exactly the same: the same timings, the same collider toggling, the same flags set and the same animations played.

HitAction_magictaro reacts to a trigger with an object named "witch_col". It first disables its CapsuleCollider, starts the TweenAlpha fade on `fadein` and plays BGM. Next it cross-fades "chara_taromaru@action01", equips slot 7 and hides `belbevik`. It then waits 0.7 s, reverses the fade and waits another 0.5 s. Finally it re-enables the collider, sets `js.gameflag[FlagInt]` and disables its own HitAction_magictaro component. None of that is wrong. The problem is only the noise around it: `((Component)this).GetComponent`, `(Game_item_twin)(object)aa.GetComponent(...)`, `((UnityEngine.Object)((Component)other).gameObject).name`, `((UITweener)ef2).Play`. Every one of these casts is either an upcast the compiler already does or a pointless detour through `object`.

I'm keeping the explicit downcast from Component to the concrete type, because GetComponent(Type) returns Component. Members like `enabled`, `Play`, `animation` and `name` are inherited, so they resolve without help. I'm not switching to the generic GetComponent<T>() here. That would be a further style change, and I'd rather keep the edit a purely mechanical cast removal that is easy to verify. The sibling scripts get the same treatment: HitAction_downtaro, HitAction_minamistage, HitAction_magicstone and HitAction_reaction_miwa. Cleaning only one file would leave the set inconsistent.

The risk worth checking is member hiding. Dropping the `(UITweener)` cast changes binding only if TweenAlpha declares its own `Play(bool)`. Likewise, dropping `(Component)this` before `animation` matters only if this class or a base declares its own `animation` member. I'll confirm neither exists before relying on the simpler form. A test should pin down the observable sequence after a "witch_col" contact. The collider should be off during the waits and back on afterwards. `equipitem[7]` and `gameflag[FlagInt]` should be true. The script should end up disabled, with identical results before and after the cleanup.